The player's health and power limits are hardcoded as 10 and 100 in several places, including the per-level reset and the per-frame caps. Tuning them, or giving different levels or builds different limits, means hunting down every literal. These limits should be set in one place and used everywhere consistently.

Right now health is set to 10.0f when a level starts and to 10 again in the clear-screen branch that also plays deathSound_as. Update clamps health to 10 and power to 100. The same number is written out in several spots, so a designer who changes the max health in one place leaves the start value, the clamp and the refill out of step. A clamp of 10 next to a start of 12 would quietly cut health every frame. I'll swap each literal for a maxHealth or maxPower field. Those fields presumably need declaring in the class with defaults of 10 and 100, which keeps the current behaviour, and they should probably be public so they can be set in the Inspector. I still need to check that.

The lower bounds of 0 stay as they are. The comment about PlayerDeath restarting at 0 health still holds. A test should confirm that health starts at maxHealth and that values above maxHealth or maxPower are clamped back.